When a Tordanex-01 device with GSM switched off is opened, the operator and phone number rows in the INFO view still show values from a device opened earlier. They belong to a different device and mislead the operator. These rows should show "---" when GSM is off.

In Show_OptionDevice, when BUFFER_list[1] is "0", the GSM-off branch fills the Option_GSM_View rows with "Отключен" and "---". It never touches INFO_View rows 20 and 21, which the test's comment describes as the operator and phone. The form's list views are reused between devices, so these two cells keep whatever the last GSM-enabled device wrote into them. The fix is to set both cells to "---" in the same branch, next to the Option_GSM_View rows that branch already blanks. I won't clear the whole INFO_View before filling it, because the other rows are probably all rewritten anyway and that would be a wider change. The comment has to say the new behaviour.

A test should open a device that has GSM on first, then switch the target device's switch_GSM_modul to 0 and open it. Rows 20 and 21 of INFO_View should both read "---". The enabled branch still writes the real values, and I'm leaving that alone.